The game test suites each carry their own copies of the same helpers. Battle, events and world tests each have their own way to edit a server answer in a data folder, to set player values in the start and poll answers, to run frames until a condition holds, to read the player, and to launch the town with the announcement dismissed. The copies differ slightly in names, signatures and whether the ".json" suffix is included. I want one shared set on the common test base, so every suite writes data changes the same way and new tests do not start another copy.

Today the GameTest base offers only Launch, Do, Find, Label and CopyOfData. The derived classes each fill the gap themselves. BattleTests has a private Until, DataWithPlayer, a Change over JsonNode that returns nothing, and a Player property. EventsTest has Player, Start (launch plus tapping the announcement's okButton), and DataWith/Change over JsonObject that take a file name with ".json". WorldTests has Edit and LaunchTown, and calls AllianceTests.SetPlayer with a Dictionary. Some tests write a whole answer file by hand with File.WriteAllText. The behaviour is the same throughout, but the surface is not.

I'll move one version of each into GameTest as protected members. Change takes a command like "gu/f", appends ".json", parses the file as a JsonObject, applies the edit, writes it back and returns the folder, so it can be chained. JsonObject suits this because every edit indexes top-level keys or removes them. Answer overwrites a command's file and creates its directory first. The directory step matters for commands whose folder may not yet exist in a copy. DataWith comes in two overloads, one taking an edit and one taking raw JSON. SetPlayer takes (key, value) tuples instead of a dictionary, which reads better at call sites. DataWithPlayer becomes CopyOfData followed by SetPlayer. LaunchTown, Player and Until move up unchanged in behaviour.

There is one subtle point in SetPlayer. gu/f always gets every key under "i4". In poll/f, only keys already present in "i4" are changed, because the poll answer carries a subset and should not gain fields it never sends. This assumes both gu/f and poll/f exist in the folder. EventsTest keeps its own Until, which returns void and has no seconds parameter. Its signature differs from the base method's, so it overloads rather than hides it, but its callers probably still bind to it. That needs a check for compile warnings, and maybe a `new` modifier. EventsTest, WorldTests and BattleTests lose their copies. Callers switch from Start to LaunchTown, from Edit to Change, and from "gu/f.json" to "gu/f". AllianceTests.SetPlayer and its other callers still need a look.

The existing tests are the check here. The events test that removes i3355, the world test that sets i99 through SetPlayer, and the failed-answer tests that now go through Answer should all pass as before. That shows the suffix handling, the poll-key filtering and the directory creation did not change any outcome.